The mission loading class has misleading names. The field that holds the mission index is called missionName, and the constructor parameter is nameOfMission, documented as "Name of the mission start file". In fact it is an integer from 1 to 11 that picks the mission. Local names such as first and keyz also say nothing about what they hold. The same kind of vague naming appears in the helper, mesh and creator code. I want this code to read clearly, with names and doc comments that say what each value is. Behaviour, file paths and resource lookups must stay exactly as they are.

Right now MissionGenerator stores an int in missionName. The constructor takes nameOfMission, and its XML doc calls that the name of the mission start file. That is wrong: the value is a mission number from 1 to 11. The Croatian summary on the field already says so, and the switch in LoadMission branches on it. The path that really names the start file is fileMissionStart. It is built from Application.dataPath plus "Start_" plus the number plus ".txt", or from "TerenData/Start_" plus the number in LoadFromResources. So the naming confuses two separate things. Anyone reading the code could easily pass a string or think the field holds a path.

The fix is a pure rename to missionNumber and numberOfMission, plus a corrected param doc: "Number of the mission, 1 to 11". I am not changing the type or adding an enum or lookup table for the terrain prefabs. The switch that maps 1..11 to "Teren/teren I" through "Teren/teren 11" stays as it is, including the odd "teren 11" resource name, because those strings must match real assets. Reworking that mapping would be a behaviour change, and this task is about readability only.

Inside LoadMission, the local first holds the loaded terrain prefab, and BreakStart already calls its own parameter missionStartGO. I rename the local to match, so the value keeps one name across the call. In BreakStart, keyz becomes key. There is no outer key in that method, so no shadowing arises. The log message in the write path also switches to missionNumber. The text it prints is the same, because only the variable name changes.

The same pass goes through the related files. In Helpers, the static key field is only used as a temporary inside KeyCountry, so I drop it and return the concatenation directly. I remove the buildJungleKey temporaries the same way. bit becomes isTransparent or canCreate, the idNeigbour typo becomes idNeighbour, dta becomes data, and in GetCountryCubeId the locals become cubeId and countryId. In MeshCountryGenerator, data becomes coordinates and checkMesh becomes cubeType. In Creator, the constructor material parameters, list, Dict2 and newblock get descriptive names. The public signatures keep their parameter types and order. The only visible difference for callers is that named arguments would break. That probably doesn't apply here, but I should grep for callers that use named parameters before calling this safe.

Edge cases are minimal because nothing runs differently. The default branch of the switch still leaves missionStartGO null, and BreakStart still receives it as before. Removing the static key field in Helpers is the one spot to be careful with. If anything else read Helpers.key, it would no longer compile. It was private by default, so only Helpers itself could touch it. Still, I'll confirm nothing inside Helpers depended on its last value.

For tests, the things to check are that behaviour doesn't change and that the code still builds. Constructing MissionGenerator with a given number should still produce the same fileMissionStart path. LoadFromResources should still resolve "TerenData/Start_" plus the number. KeyCountry should still return the zero-padded nine-character key. CanCreateSide and IsTransparentCube should give the same results for 0, 51 and other ids. Loading a mission in the editor and comparing the block dictionary before and after would catch any slip.